Deactivating a license deletes the local copy whenever the server answers with any refusal, even a temporary one like rate limiting. The server still counts that activation, so the user loses the stored license while the seat stays used. Only "already gone" refusals should remove it.

Right now, DeactivateAsync in LicenseInteractor only keeps the stored license when the outcome is Unreachable. Every other server answer falls through to removal. The comment explains why for "machine_not_activated": the activation is already gone on the server, so dropping the local copy is correct. But a refusal such as "rate_limited" means the server never released the seat. Deleting the license locally then strands a counted activation that the user can no longer deactivate from this machine.

I'll widen the failure branch. It should also fire when ErrorCode is set to anything other than "machine_not_activated" or "invalid_license_key", and a null code still counts as success. That keeps the intent of an allow-list of "gone" codes. The other option is to enumerate the transient codes, but that would silently delete on any code we haven't anticipated. The existing DescribeError message plus "The license was not deactivated." is reused. The test uses a 429 rate_limited response and pins the exact message, a false Succeeded, and a license that is still stored.